In the non-endless levels, once the player's midpoint passes the finish line, the finish-line sequence is started again on every frame. It should start exactly once per level, so that overlapping copies do not stack up and misbehave at the end of a level.

Right now, whenever it is not endless mode and midpoint.y is greater than finishLinePos.y, the update code zooms the camera to 13, calls StartCoroutine("FinishLine") and calls inGameManager.NextLevel(). Because this check holds on every frame while the midpoint stays past the line, a new FinishLine coroutine starts each frame. The comment already says only the sound is guarded, and that NextLevel advances once because buildIndex stops matching levelReached. Nothing like that limits the coroutine, so copies pile up.

I'll mirror the existing isFinishlineSoundPlayed pattern with a private bool that is set the first time and checked before StartCoroutine. Calling StopCoroutine first would still restart the sequence every frame, so a one-shot flag fits better. The camera zoom and the NextLevel call stay per-frame as they are, and the comment needs updating to say the coroutine is guarded too. The flag is never reset. That is probably fine if the scene reloads for the next level, but I still need to check that. A test should cross the line, hold there for several frames, and assert that FinishLine runs only once.